Reward-type checks in the pack and shop code compare against bare numbers such as 1 and 14. That makes it hard to tell which reward is meant, and easy for a typo or a renumbering to break things quietly. The checks should name their reward types and still behave exactly as they do now.

In the basic pack code, a bonus reward is matched by comparing rewardType against 14 with rewardId 4, and its rewardAmount of 60 then picks an icon. After a successful purchase, the gem path runs only when mBasicPackData.rewardType equals 1. Other pack and shop views repeat the same literals, and the free-ad reward calls collectRewardsFixedFX with a bare 1. Nothing marks 1 as gems or 14 as a timed power-up, so readers have to guess, and a new check could easily use the wrong number.

I'm routing these through named constants on LogicGeneral, REWARD_GEM and REWARD_TIMED_POWER_UP. Callers already use LogicGeneral for getRewardIcon and collectRewardsFixedFX, so a separate enum would mean casting at each comparison against the int fields. The constants must equal 1 and 14 so that behaviour does not change. rewardId 4 and the amounts 60 and 480 stay literal for now. A test should check that a 60-minute type-14, id-4 bonus still selects its icon, and that a type-1 purchase still triggers the gem FX.